Player settings accept bad input. Setting the number of players lets an out-of-range count through once the stored count is valid. Getting or setting a player's name can index past the name storage. Saving the options can write a null name instead of the "Player N" default. Settings should stay within valid bounds and always save a usable name.

The NumberPlayers setter tests the stored numberPlayers rather than the incoming value. While the current count is below 3, any value is assigned, including 3 or more, and the guard never looks at the value being set. Comparing value against 3 fixes this without changing the meaning of the limit. SetPlayerName and GetPlayerName only check playerNumber against numberPlayers. If the count is ever larger than the namePlayer array allows, which the broken setter makes possible, the array index fails. I'm adding a playerNumber < maxPlayer bound so both methods keep their false and fallback paths instead of throwing. This probably assumes namePlayer is sized by maxPlayer, and I need to confirm that.

When saving, the loop over players 1 and 2 only replaces names equal to "". A name that was never set is likely null and slips through to WriteString. Using string.IsNullOrEmpty covers both cases. Tests should check three things: setting 3 or more is rejected from a valid starting count, name access at or past maxPlayer returns false or the fallback, and a null name saves as "Player N".